The startup list's row view model still refers to the startup state by its old member names, On and Off, but those states are now called Enabled and Disabled. The view model needs to follow the rename so the project builds. The toggle, its availability and the status text each row shows must stay as they are.

StartupRowViewModel reads Item.State in three places. IsOn compares it with StartupState.On, and StateText switches over On, Off and the fallback to produce "Starts with Windows", "Off" or "Unknown (left alone)". The StartupState enum is being renamed to Enabled and Disabled, probably to match the wording used elsewhere, such as the "Enabled"/"Disabled" strings in the reserved-storage code. The old names will no longer compile here.

I'm only swapping the member names and keeping the user-facing text. The row should still read "Off" rather than "Disabled", because that is what users see today and the translation keys passed to Loc.T stay the same. CanToggle only compares against Unknown, so it needs no change. Other places that use StartupState.On or Off, such as the reader that builds StartupItem and the toggle logic, still need checking. A test should confirm that Enabled maps to IsOn true with "Starts with Windows", Disabled to "Off", and Unknown to the fallback text with CanToggle false.